On the position page, saving an edited position does not reach the data layer with the right ids. The page fills in PositionID and PositionIDHide, but SqlDataGateway reads PositionCode and OriginalPositionCode, which stay empty. Module search has the same split: the page sets ModuleCode and ModuleName, while ModuleService filters on SearchCode and SearchName, so the search terms are lost. Each pair of names should carry one value, so that the position and module screens work.

In FourPartRecordAlt, PositionCode and OriginalPositionCode each have their own private backing field, separate from PositionID and PositionIDHide. Whatever the position page writes under one name, SqlDataGateway never sees under the other. FifteenPartRecord has the same problem: SearchCode and SearchName have their own fields apart from ModuleCode and ModuleName. The fix I prefer is to drop the separate backing fields and have PositionCode, OriginalPositionCode, SearchCode and SearchName get and set through their counterpart properties. Then each pair shares a single store and assigning either name is enough. I could instead change the page to write the gateway's names, or change the gateway to read the page's names. But other callers probably rely on either name, and making the record the single place where the two names meet keeps both sides working. I'll add doc comments so nobody reintroduces a separate field.

One consequence: a caller that sets both names to different values now gets whichever it set last. That is probably fine, but I should check usages of these properties, plus any serialization or binding that might write both. Tests should set PositionID and read back PositionCode, set OriginalPositionCode and read back PositionIDHide, and do the same in both directions for SearchCode/ModuleCode and SearchName/ModuleName. A null value should pass through unchanged.